The using directives in this file resolve Flow, Framework and Portal namespaces only relative to the enclosing ElbeRix namespace. Neighbouring files spell imports out in full as ElbeRix.* names. The imports here should be written fully qualified too, so they stay unambiguous and consistent across the services code.

Right now the file imports Flow.Client.Web.DataAccessLayer.ViewModels, Flow.Communication.DC.Extensions, Framework.Util, Portal.Misc.Extensions and Portal.Services.Query.QueryBuilders without the ElbeRix prefix. That probably only resolves because the file-scoped namespace sits under ElbeRix and C# looks up using directives relative to it. This is fragile. If a Portal, Flow or Framework namespace ever appears in one of the enclosing namespaces below ElbeRix, for example from a referenced assembly, the short form can bind to it instead. It also differs from files such as the query executors and QuerySecurityService, which I am converting the same way.

I am only rewriting each directive with the ElbeRix prefix. I keep the System imports and the blank-line grouping as they are. I am not adding global:: or aliases, because plain full names already match the style elsewhere. The behaviour of the session-variable replacement is untouched. The build is the real check, and the existing tests for this replacer should still pass unchanged.